On the password-change form frmGongDanPw, tabbing or clicking into the ID, current password, new password or confirm-password boxes does not select the existing text. Typing therefore appends to the old value instead of replacing it. Each box should select its whole content when it gains focus.

The form already has txtId_GotFocus, txtPw_GotFocus, txtNewPw_GotFocus and txtNewPw1_GotFocus. Each one sets SelectionStart to 0 and SelectionLength to the length of the box's text. None of them has a Handles clause, though. Unless something elsewhere wires them with AddHandler, which I still need to check, they never run. The selection logic is fine; it is simply never called.

The smallest fix is to add Handles txtID.GotFocus, and the matching clause for each of the other three boxes. VB accepts the parameterless signatures through relaxed delegate conversion, so I leave the bodies as they are. Switching to the Enter event or a shared handler would work too, but it changes more code than needed.

If an AddHandler call for these subs does exist, it must go, or each handler fires twice. A test should focus each box and check that all of its text ends up selected.